This login-flow test class keeps its own private copies of the UI-driving helpers: waiting frames until a condition holds, finding an active object by name, clicking it, fetching a menu from the UI manager, and finding an open message box by its text. Other tests probably need the same things, and copies like these drift apart. I want this class to use the shared lobby helpers instead of its own copies, so there is one place to fix or tune how tests wait for and drive the UI. The tests must check exactly what they check today.

Right now the test class defines five static helpers at the top. `Until` runs up to `maxFrames` iterations (default 4000), each one calling `Engine.Frame(1f / 60f)` and then `Thread.Sleep(2)`. It returns true as soon as the condition holds, and after the loop it checks the condition one last time. `Active` scans every `Transform` for an object with the given name that is `activeInHierarchy`. `Click` asserts that such an object exists and sends `OnClick` through `UICamera.Notify`. `Menu<T>` is a thin wrapper over `UIManager.getMenu<T>`. `CommonMenu` returns the first active `CommonMenuLogic` whose `contentLabel.text` passes a predicate.

These helpers are generic UI plumbing and have nothing to do with login. The `Lobby` helper class probably already offers the same set under the same names, so keeping private copies here means two versions that can drift. I plan to delete the local copies and call `Lobby.Until`, `Lobby.Active`, `Lobby.Click`, `Lobby.Menu<T>` and `Lobby.CommonMenu` everywhere. That covers `SignIn`, the successful-login test, the empty-passport test, the SDK `doLogin("")` refusal test, the expired-token test and the retry test.

Before I switch over I need to check that `Lobby`'s versions match these closely enough that the tests keep their meaning. The most important one is `Until`. The timeouts here depend on its 4000-frame default and on the real 2 ms sleep, which gives network coroutines and the local test server wall-clock time to answer. If `Lobby.Until` uses fewer frames or skips the sleep, the tests could start failing intermittently. `Active` and `CommonMenu` also need to keep the `activeInHierarchy` filter. The refusal and retry tests depend on other requests' message boxes being ignored unless their text matches, and a filter that also returned inactive or already-closed boxes would break those assertions. `Click` should still assert, with the object's name in the message, rather than silently doing nothing.

I am keeping `ClickOK` local. It is specific to pressing `btnOK` inside a given `CommonMenuLogic`, and it is not among the helpers I am moving. `Boot`, `SignIn` and `StopClient` also stay here, because they describe this class's flow. `SignIn` only changes which helpers it calls. It still waits for `btnLogin`, waits until the `RegisterLoginMenu` input has a prefilled value, overwrites it with the passport, and clicks `loginBtn`.

There are a few subtleties to watch. The retry test waits on `first == null`, which relies on Unity's overloaded null check for a destroyed `CommonMenuLogic`. That has nothing to do with the helper, but `Lobby.CommonMenu` must return the live component, not a wrapper. After the helpers go, the `System.Linq` and `System.Threading` usings may no longer be needed in this class. I will check whether anything else here still uses them before removing any. `Func` is still used for the `refusal` predicate.

The existing tests are the check. The successful login still has to reach `MainMenuLogic3` with the name, gold and diamond matching `UserData` and the level shown as `user.level + 1`. The empty passport still has to show "用户名不能为空" and leave `URRestRequest.token` null. The SDK refusal still has to close its box and return to `btnLogin`. The 401 still has to show the disconnect box and tear down to `StartCheckLogintMenu`. The unreachable server still has to keep showing the retry box after OK. If all of these pass unchanged with the shared helpers, the consolidation kept the behaviour.